The caption fade in the intro sequence is driven by a field called `colorR`. The name suggests a red channel, but the value actually controls the alpha of `bgLabel` and also gates when the effect object turns on. That misleads anyone reading or tuning the fade. The field should be renamed to say what it does, a caption opacity. The fade timing, the effect trigger and the end-of-caption handoff must behave exactly as they do now.

Today a single float, `colorR`, is reset to 0 when a caption starts. While `animationBool` is true it rises by 0.012 each frame, is clamped at 1.0, and then flips the fade to falling. While falling it drops by 0.012 until it goes below 0, at which point `animationTime` is set to 99999. Once it passes 0.3, it also activates `effectObj` once and then nulls the reference. Every frame the value ends up as the fourth component of `new Color(1, 1, 1, colorR)`, so it is the label's alpha. It never touches red. The name is the only problem.

I'm renaming it to `captionAlpha` and updating every read and write inside the class: the declaration, the reset, the rising and falling steps, the clamp, the 0.3 effect threshold and the final color assignment. I'm not wrapping it in a property or changing the per-frame step to time-based, because that would alter behaviour the existing comment documents (about 84 frames per fade). The field is private, so nothing else should reference it. I still need to check for scene serialization or reflection by name, though a private non-serialized float probably has neither. A test, if one exists, should confirm the label's alpha still ramps 0→1→0 in the same number of frames. It should also confirm `effectObj` still activates exactly once after alpha exceeds 0.3.